When the roulette reward dialog is opened a second time, it shows leftover mission rows from the previous opening, and the window background grows taller with each opening. Reopening the dialog should show only the current missions, and the window should be sized for the current mission list alone.

Right now `Open` clears `m_MissionItems` but never destroys the list item objects it created earlier. They stay in the hierarchy as orphaned UI, so old rows pile up beside the new ones. I'll walk the list before clearing it and destroy each non-null item. I also detach each item from its parent first, because Unity's Destroy only takes effect at the end of the frame. That way any layout or child count computed later in this same `Open` call doesn't include the dying rows. I need to check that nothing else holds references to these items.

The height bug comes from reading `m_WindowImage.height` each time and adding `missionsHeight` to it. The value that was already stretched gets stretched again. I'll capture the image's original height once, in a field that starts at -1 as an "unset" sentinel, and always compute from that base. A test should open the dialog repeatedly with different mission counts and check that the child count and the window height match only the latest call.